Several tests in the shop suite (and in sibling suites) check gameplay state but never check that the engine reported no errors along the way. A test can pass even though the scene logged exceptions. Every such test should fail if engine errors were recorded, matching the convention other tests already follow.

Most tests in this project end with a check that EngineDriver.Errors is empty. Three shop tests don't. One is the equip flow that ends with lastUsedGunItemID set to "Rifle". Another is the stat-bar test that checks damage and noise bars and the "Clip size: 10" text. The third is the training test that ends with "Learned". In each, a component could throw in Start or Update while the asserted values still come out right, and the test would stay green. The fix is to add the same final assertion to each test rather than a shared teardown hook. That keeps the check visible at the point where state is asserted, and it matches the existing style.

The menu tests get the same treatment. While going through the suites I am also merging overlapping tests. The enemy-drop checks move into the player kill test, StoryScene's loading-wheel assertion moves into the online story test, and the parkour theory becomes a single fact. Some of these newly strict tests may now surface real logged errors. If so, they need a look rather than a relaxed assertion.